The user search ticker's median reputation is wrong. It takes the middle writeup in list order, but the list arrives newest first, so the result is not the median of the reputations. With an even count, it also averages the two middle values in integers, so 3 and 4 give 3 instead of 3.5.

Separately, when a user search page comes back without its writeupCount or user attribute, the load is still treated as a success. Paging can then keep fetching pages that never say how many writeups there are.

Both the statistic and the paging should behave sensibly.

The median property relies on WriteUps being sorted by reputation, and its comment admits this. It indexes WriteUps[Count / 2], or the two middle entries when the count is even. Nothing sorts WriteUps by reputation, and the writeups come newest first, so the answer depends on posting order. I don't want to sort WriteUps itself, because other code probably depends on its order. Instead I'll copy each writeup's Reputation into a separate ArrayList and sort that. I'll keep the existing cases for zero, one, even and odd counts, working on the sorted copy, with the ints unboxed. For the even case I'll convert to decimal before adding and halving, so 3 and 4 give 3.5. Zero items still returns 0, and the property already returns decimal, so nothing outside it changes. I'll rewrite the comments to match.

In the loading code, a missing writeupCount or user attribute is logged through Client.LogError and loading goes on, leaving writeUpCount at -1 and userName empty. The method still reports success. Any caller that pages until it has writeUpCount items, and gives up after repeated failures, probably never reaches its failure limit in this situation. The smallest fix is to set returnValue to false in that catch block. The remaining writeups still load, but the page now counts as failed. I'll extend the comment to say so. The retry limit in the paging code still needs a look to confirm how many failures stop it.

I want two tests. The first loads a cached three-writeup search whose reputations, in newest-first order, are 4, 1 and 7. It should assert a median of 4, where the current code returns 1. The second uses a ticker subclass that answers every page with a document lacking writeupCount. It should assert that RequestFromServer does not return OK and that paging stops after a bounded number of requests.